The loops in activateDustDevil.activateObjects, and similar loops elsewhere in the scripts, are written in a stilted form: an outer counter, an aliased copy of the array and a cached upper bound. They are hard to read. I want them rewritten as plain, idiomatic loops, with behaviour left exactly as it is.

activateObjects declares i outside the loop and copies targets into a local devilTargets. It then runs a for loop whose initialiser only caches the length in j, so the bound check compares i against j. For each entry it fetches the dustDevilActions component and starts its activateDevil coroutine on that component. The aliasing and cached bound add nothing. Nothing inside the loop reassigns targets or changes its length, so a direct loop over targets.Length is equivalent. I'm keeping the double GetComponent call as it is. Merging it into one local would read better, but this is a readability-only pass, and I don't want to change the call pattern here.

The same pattern appears in bj, adjustEnvironment and others, JetPackParticleController declares its counters outside its loops, and I'm cleaning them up in the same pass. There is no behaviour to test beyond the existing one. Every target should still get its coroutine started, and a target without dustDevilActions still throws the same way it does now.